When an FDT 1 export file is imported and one of its DTMs can't be brought in (for example because FDT 1 support is disabled), the error event reports no device type information. That happens whenever no installed DTM matches. The error should still name the device type, taken from the node's FDT 1 DTM information, along with its FDT version, so users can see which DTM is missing or unsupported.

At the moment the import error path passes GetTypeInfoProvider(dtmNode) to progress.ImportNodeError. That only finds a type through the project's installed types, using the dtm element's "type" attribute. For an FDT 1 node that no catalogue DTM handles, the result is null. The error handler then gets nothing to describe the device type, even though the Fdt1DtmNode carries its DtmInfoXml with a name attribute. I'd rather not change GetTypeInfoProvider itself, because other callers probably rely on null meaning "not installed". So I'll add a separate method for reporting. It returns the installed provider when there is one. Otherwise it builds a Fdt2TypeInfoProvider around a DeviceTypeInfo named from the DTMInfo element's name. It falls back to DtmSystemGuiLabel when there is no FDT 1 info, and it marks FDT 1 nodes with version 1.2. A non-FDT 1 node gets a null version.

The import error call site switches to the new method. A test should import an FDT 1 file whose DTMInfo name differs from its label and descriptor. It should then assert that the error reports the tag "GW-1", the type "Gateway DTM", version 1.2.0 and FdtVersionDisabledException, and that nothing is imported.